The SGBX export service no longer builds against the shared enums. It still refers to HandCraftTypeEnum.ZP, LOCAL_OR_OTHER_CITIES_Enums.BJS and OTHER_CITIES_TYPE.BJSNBD, names that the enum definitions do not appear to provide any more. Sibling services in the same namespace have the same problem with other old member names. The service should compile again and keep the same results under the current enum names. The query should still drop the exchange-record columns for the single-row medical type, and OTHER_CITY_TYPE should still map to "1"/"3"/passthrough for GS exports and to "0"/"1" for SY exports.

The service builds its approved-claim SQL from a StringBuilder. It checks one medType value at six places: before appending the M_VALLENOR_EXCHANGE_RECORD columns and before appending the matching LEFT JOIN, in the first SELECT and in each of the two later UNION branches. When medType equals the code of HandCraftTypeEnum.ZP, those columns and the join are left out, so each approved claim yields one row. An earlier filter also combines isGS equal to VALLENORTypeEnum.GS with medicalType equal to that same ZP code, and skips the area and other-city filtering in that case. Three export row builders then set OTHER_CITY_TYPE by comparing Area_Flag to LOCAL_OR_OTHER_CITIES_Enums.BJS, and two of them also compare OTHER_CITIES_TYPE to OTHER_CITIES_TYPE.BJSNBD.

The problem is that these enum members no longer resolve. The enums are now written as HandCraftTypeEnum.Normal, LOCAL_OR_OTHER_CITIES_Enums.BB and WB, and OTHER_CITIES_TYPE.WBQT. The sibling services fail the same way: one still uses DiaRecord, LOCAL, OTHER_CITIES and OUTSIDE, and another uses 公免救助. So this is a naming mismatch across the namespace, not a logic bug in this file. In this file I map ZP to Normal, BJS to BB and BJSNBD to WBQT.

I could add aliases back into the enums, or compare against bare string codes. Aliases would leave two names for one meaning in a shared type, and the next cleanup would break the same code again. Literal codes would throw away the meaning these comparisons currently carry. Pointing each reference at the current member keeps the Convert.ToInt32/ToInt16(...).ToString() pattern the file already uses, and keeps the code readable.

The edge case that matters is the numeric value. Every comparison is a string of the enum's integer, so behaviour stays the same only if Normal has the value ZP had, BB the value BJS had, and WBQT the value BJSNBD had. I still need to check that against the enum definitions. The same applies in the sibling files, because one old name there (DiaRecord) also maps to Normal. Within the SQL builder, all six guards must use the identical test. Otherwise one UNION branch gains the extra columns while another does not, and the query fails on column count. Replacing them together keeps that agreement. The precedence in the GS mapping also stays as it is: a BB area gives "1" before the other-city type is looked at.

The comments in this file still speak of ZP, BJS and BJSNBD. They remain accurate in meaning but use the older labels, so they are worth a later pass. The sibling services need the matching renames. Some of their using directives, such as the Approve business namespace and Common.Utils, probably become unnecessary, and that should be confirmed before removing them. The build as a whole should be checked for any remaining reference to the old members.

A test should pin down several cases. With medType equal to Normal's code, the generated SQL contains neither CHARGE_NO nor the M_VALLENOR_EXCHANGE_RECORD join in any branch. With any other medType, every branch contains both. For the GS row builders, Area_Flag equal to BB gives "1" whatever the other-city type. Otherwise, OTHER_CITIES_TYPE equal to WBQT gives "3", and any other value is passed through unchanged. For the SY builder, BB gives "0" and every other area gives "1".